Payroll receipts come out with wrong totals. Withheld income tax (deduction type "002") lands in TotalOtrasDeducciones instead of TotalImpuestosRetenidos. Type "004" alone is counted as withheld tax. Every other deduction type is dropped from both subtotals. On the perceptions side, TotalSueldos only counts five perception types, so ordinary salary types are left out of TotalPercepciones. A receipt with no perceptions but with other payments gets a zero total. The totals should follow the payroll complement's rules, so that the receipts add up and pass validation.

Right now the deduction totals are wired backwards. The filter for TotalOtrasDeducciones keeps only TipoDeduccion "002", and TotalImpuestosRetenidos keeps only "004". Every other type stays in the Deduccion list but counts toward neither subtotal. Type "002" is the withheld income tax. So it belongs in TotalImpuestosRetenidos, and everything else belongs in TotalOtrasDeducciones. I'll make the retained-tax filter match "002" and the other-deductions filter match everything that is not "002". That way each deduction lands in exactly one subtotal. When the only deductions are "002", no other-deductions entries exist and TotalOtrasDeduccionesSpecified goes false. When there is no "002", the retained-tax branch handles the absence the same way it does today.

CalcularPercepciones has a similar gap. TotalSueldos is built from a whitelist of five types ("019", "038", "005", "014", "002"). TotalPercepciones is the sum of the three category totals only, so a perception outside all three lists still counts toward TotalGravado and TotalExento but not toward TotalPercepciones. That makes the receipt inconsistent. I could keep growing the whitelist, but that just moves the bug to the next type nobody listed. Instead I'll turn TotalSueldos into an exclusion: every type not in the set "016", "021", "022", "024", "037", "049", "039", "040", "023", "025", "044". That set is meant to cover the types the separación and jubilación filters count. I still need to check it against those two filters. Any type they count that is missing from the set would be counted twice. Any type in the set that they don't count would vanish from TotalPercepciones again. TotalGravado and TotalExento already sum every perception, so they stay as they are, and only the comments that described the dropped types need trimming.

The third problem is the branch for no perceptions. It zeroes TotalPercepciones and sets comprobante.Total to 0.00. A receipt that only carries other payments, such as an employment subsidy, then shows a zero total even though money moves. In that branch I'll set comprobante.SubTotal to the rounded TotalOtrosPagos through CGlobal.GetSafeDecimal. I'll set Total to TotalOtrosPagos minus TotalDeducciones, rounded to two places. This relies on TotalOtrosPagos and TotalDeducciones already holding their final values when this branch runs. I need to confirm the calling order, because if deductions are calculated afterwards the Total will be stale.

The comment on the method that adds a deduction claims that only "002" and "004" count toward the totals. After this change every type counts, so that comment has to be updated too. The stored TipoDeduccion value itself doesn't change.

For edge cases, the Deduccion list is already initialised when it is null, so an empty list simply leaves both subtotals unspecified. The percepciones method assumes Percepcion is non-null, which the adding methods guarantee, so the exclusion filter needs no extra guard. A type that is neither whitelisted nor excluded, such as "001", now feeds TotalSueldos, which is the point of the change.

Tests should pin down the following. Deductions of "002", "004" and some other type give TotalImpuestosRetenidos equal to the "002" amount and TotalOtrasDeducciones equal to the sum of the rest. A receipt with only "002" leaves TotalOtrasDeduccionesSpecified false. A perception of type "001" adds its gravado plus exento to both TotalSueldos and TotalPercepciones. A separación or jubilación perception is not also counted in TotalSueldos. A receipt with no perceptions but with other payments gets SubTotal equal to TotalOtrosPagos and Total equal to TotalOtrosPagos minus TotalDeducciones.